When a user tries to exit the application while data capture is running on the Receive Data page and then cancels at the shutdown prompt, the window stays open but the capture is torn down anyway. A cancelled exit should leave the app exactly as it was, capture still running.

In the close handler, CleanUp is called at the end of every path, and the comment even says it runs on every path, including a cancelled close. So when the Shutdown dialog comes back as Cancel, the form is not disposed, but the receive capture and related state are still cleaned up behind the user's back. The fix is to return from the cancel branch right after its exception handling, so CleanUp only runs when the exit goes ahead, and to correct the comment. I prefer this to moving CleanUp into every branch, because that would duplicate it. While I'm here, the two catch blocks that show "Connection was Terminated by remote host" should also set Connected to false.

The existing exit test already checks that Cancel keeps the window open. I'll extend it: open the Receive Data view through programToolStripMenuItem1 and start playback. After exiting with Cancel, the test should assert that toolStripStop is still enabled, meaning the capture survived. Then it stops the capture and exits with "Shutdown Zynq" to check that the real shutdown still disposes the window.